The reply dialog for bond inquiries in the stock view models still depends on an older set of trading definitions: a separate components namespace, a concrete Company class and Define's buy/sell direction codes. The rest of the stock view models use shared constants and interfaces. This dialog should follow the same conventions, so it builds against the current core library and keeps its existing behaviour.

Today the dialog sets its reply direction by comparing the inquiry's EntrustBS with Define.SZ_BS_DIRECTION_BUY. It answers a buy with Define.SZ_BS_DIRECTION_SELL and anything else with Define.SZ_BS_DIRECTION_BUY. In OnOpened it stores the result of CompanyService.Instance.GetCompany(SecuUser) in a variable typed as the concrete Company, then calls GetThisSideBondTraders on it. It also imports Bribebex.PTrade.Core.Components. The neighbouring view models are moving to Constant.DICT_ENTRUST_BUY and Constant.DICT_ENTRUST_SELL for direction and to Constant exchange-type values, and they are dropping their own old imports. This file has to match them, or the shared code will not line up. I swap the direction comparison and both results to the Constant values. The rule stays the same: buy maps to sell, and everything else maps to buy. I type the company variable as ICompany, which GetCompany probably returns now. Then I remove the Components using.

I need to check two things. First, that ICompany exposes GetThisSideBondTraders. Second, that the inquiry records really carry the DICT_ENTRUST codes; if they still held the old Define codes, every inquiry would be answered with a buy. A test should check that a buy inquiry produces a sell reply and a sell inquiry produces a buy reply. It should also check that OnOpened still fills the trader list and falls back to an empty trader when none exist.